The message classes cache their serialized size the first time it is computed, and setters never clear that cache. If a field such as RetCode or ServerType is set after sizing, the size goes stale and the written packet is wrong. Setting a field should refresh the size.

Right now SerializedSize stores its result in mSerializedSize, which starts at -1. Once a real value is stored, it is probably returned unchanged from then on. SetRetCode and SetServerType only set the has-flag and the backing field. So if a caller sizes the message first and then changes a field, the cached length no longer matches the contents, and anything that writes a length prefix from it goes wrong. The doc comment even admits this and tells callers to set fields first. That is a fragile rule and easy to break.

The simplest fix is to reset mSerializedSize to -1 in each setter. The next SerializedSize call then recomputes, and callers keep the same API. I could drop caching altogether, but the cache is cheap and the same pattern appears across many message classes. Those classes need the same reset in every setter and in every Add method for repeated fields, and their comments need updating. A test should size a message, change RetCode or ServerType, and check that the new size matches a fresh computation.